In the wizard's dues step, a due row that is started, has its type list opened, and is then left by clicking beside it can still turn into a real due. It should change nothing. The "İleri >" step should then still refuse because no due is defined.

The wizard test now reaches the dues step and goes straight to NextRefused("Aidat Tanımlama."). Nothing in it covers a started row on UcAidat.dgUyeBorc whose type list is opened and then abandoned. In the shared grid handling, a type chosen in the started row cancels the edit and keeps the row only when something was typed. On Mono, though, the failed EndEdit can add the untouched started row to the table, so a phantom due could appear. Focus can also end up on nothing after the editor closes. I am fixing that in the shared grid code, not in the wizard, because the site and bank forms use the same grid wiring.

The test should click the cGelirID cell twice, which opens the type list and then closes it. It should then click cMiktar twice to leave it. After that, NextRefused must still hold, which shows that no due was added. The later steps, which type two dues and keep the third by the type chosen in its list, then check that the row's new-row state comes back cleanly after this.